DefineButton2 condition action blocks are written with the wrong length prefix. Today the size leaves out the length word itself, and the last block does not get 0. Files whose buttons have actions are then read incorrectly by players and by our own reader. The prefix should follow the SWF layout so written buttons round-trip.

Right now ButtonConditionAction writes its flags, actions and end byte into a side buffer. It then prefixes them with ms.Position, so a block with no actions gets 3. The SWF format measures the offset to the next condition block from the start of this word. That means the size has to include the two bytes of the word itself, so an empty block is 5. The final block in the list has to carry 0, which tells a reader that nothing follows. I'll add 2 to the buffer length, and write 0 when this block is the last one.

A block can't tell on its own whether it comes last. The writer's "tag" context entry gives me the owning DefineButton2, and I can compare IndexOf(this) with Actions.Count - 1. If that lookup doesn't return a DefineButton2, I keep the nonzero size.

I'll also change the enumeration cast from TagBase to ActionRecord, since the action elements are action records and not tags.

DefineButton2's own action offset has the same bug and needs fixing alongside this. It should include itself and the end byte, and be 0 when there are no blocks. Its new reader depends on both offsets being right.

The tests should check three things. A button with two condition blocks writes 5 plus its action bytes for the first block and 0 for the last. An empty action list gives a 0 offset. The button reads back with the same records and blocks.